The stat editor panel's labels and "max" buttons have names that say nothing about what they are for: numbered info labels, numbered action buttons, two "extra" buttons, and a "slot" label that actually captions the multiplayer maximum. The numbering doesn't even follow the on-screen order, so anyone adding a stat or changing a handler has to trace each control by hand and can easily wire the wrong one. Each of these controls should carry a name that matches the stat it belongs to. The editor must look and behave exactly as it does now.

The control's initialisation method creates a header label, a stat panel, a set of RadLabels, the spin editors, drop-downs and a track bar, and a set of RadButtons. It then arranges them as rows in a jagged Control array. Each row except the last, which holds only the expansion button, is paired by index with an entry in a captions array that runs from "Name" through "Multiplayer Max". Later in the method, each button's Click event is hooked to a handler such as MaxVigor_Click or MaxSouls_Click. The editors and drop-downs already have descriptive names like VigorSpinEditor and ClassDropDown. The labels and buttons do not. They are InfoLabel1 through InfoLabel15, SlotLabel, ActionButton1 through ActionButton10, and ExtraButton1 and ExtraButton2.

The numbering is what makes this hard to work with. InfoLabel8 captions the class drop-down, InfoLabel10 the sex drop-down, and InfoLabel9 Intelligence. InfoLabel13 goes with Faith, InfoLabel12 with Soul Level, InfoLabel11 with the secondary level track bar, and InfoLabel14 and InfoLabel15 with Play Time and Souls. SlotLabel captions the multiplayer maximum, which has nothing to do with a slot. Among the buttons, ActionButton8 maxes Intelligence and ActionButton10 maxes the multiplayer value. The Play Time and Souls buttons are the two "extra" ones. Checking that a row is correct currently means cross-referencing three places in the method.

I want to rename every one of these to the stat it serves, using the editors' naming as the pattern. The labels become VigorLabel, ClassLabel, SecondaryLevelLabel, MultiplayMaxLabel and so on. The buttons become VigorMaxButton through SoulsMaxButton. For the multiplayer button that yields MultiplayMaxMaxButton. It reads awkwardly, but it stays mechanical with MultiplayMaxSpinEditor and MaxMultiplayMax_Click, and I prefer predictable names to clever ones. I considered a smaller alternative: leave the names alone and rely on the rows array as the documentation, or just renumber the fields to match screen order. Renumbering would still leave the Click wiring opaque and would break again the next time a row is inserted. A pure rename changes no behaviour and removes the ambiguity for good.

The important constraint is that the mapping stays exactly the same. Each row in the array must keep the same label, editor and button in the same position, so the captions array still lines up index for index. That array and its order stay as they are. Each renamed button must keep its current handler, and I'll check every Click line against its row. The order in which controls are constructed stays the same, because each one is renamed in place.

Beyond this method, the field declarations for these controls need the same renames. Any other code in the project that refers to the old names needs updating too, such as a method that enables or disables the buttons or sets label text. A search for InfoLabel, ActionButton, ExtraButton and SlotLabel across the project should turn up every site. The compiler will catch anything I miss, because the old names will no longer exist.

For tests, the thing to pin down is that the UI is unchanged. Each row should show its caption next to the right editor. Clicking each max button should set only its own stat: the Faith button changes FaithSpinEditor and not Intelligence, and the multiplayer button changes MultiplayMaxSpinEditor. Soul Level and Secondary Level should still have no max button. A test that triggers each button's click and checks which value moves would catch any wiring I got wrong during the rename.